In the Super Dragon slot game, the auto-spin stop control and the auto bar are driven by the same switch, so they are not shown or hidden when they should be. The stop button (one on the landscape bar, one on the portrait bar) should be visible only while auto spins run: absent before auto is chosen, shown with the count once it starts, and gone again after it is stopped. Opening or collapsing the auto bar's count buttons should be separate from that. After a stop, choosing auto again must start a fresh run with its count and stops.

Today SetAutoInfo writes the count text and then calls SetAutoState(isAuto), and SetAutoState only toggles m_AutoStateGo, the object that holds the stop button. So "the auto bar is open" and "auto spins are running" share one method. Any caller that means to open or collapse the bar also shows or hides the stop, and nothing collapses the m_AutoBtns count buttons. I think that is why the stop button shows at the wrong times.

I will split the two. SetAutoInfo will set m_AutoStateGo active from isAuto itself, so the stop follows the running state and nothing else. SetAutoState will take isOpen and walk m_AutoBtns, skipping null entries, setting each button active or not. I could give the bar a separate name and leave SetAutoState as it is. But the callers that use it to open the bar probably already mean that, so changing what the method does fits them better. I still need to check every caller of SetAutoState and decide which meaning each one wants.

The test has to pin down three states. First, no active m_AutoStopBtn before auto starts. Then exactly two once a round is spinning with count "49" and the spin label "STOP". The test holds the reels with the spin button so the timing is under its control. It lets one round end and checks the count reaches "48". It stops the reels, waits for "SPIN", taps the stop, and expects an empty count and zero stops. Last, it picks auto again and expects a new round with "49", "STOP" and two stops, so that a restart after a stop is covered too.